Every place in the application that talks to the rensatix-storage bucket always connects to the real Google Cloud Storage service. We want to be able to run the app against a local storage emulator, for development and testing, without touching production data. When no emulator is configured, behaviour must stay exactly as it is today.

Right now each call site builds its client with StorageClient.Create(). That always targets production and uses application default credentials, which several callers set just beforehand by pointing GOOGLE_APPLICATION_CREDENTIALS at rensatix-storage.json. The Gax libraries already know how to pick up STORAGE_EMULATOR_HOST, but only through a builder with EmulatorDetection enabled. So I'll build every client with a StorageClientBuilder using EmulatorDetection.EmulatorOrProduction. With the variable set, the client goes to the emulator. Without it, the client falls back to production and the usual credentials. I'm not using EmulatorOnly, because it would break normal installs.

A shared factory helper would be tidier. But the call sites are spread over many files and namespaces, so I'm changing each one in place and keeping the same local variable names. In this file that covers the download path near GetDatabase and the two ListObjects loops: one over the regroupement path and one over Synchronisation/Acomba/. Comments that mention StorageClient.Create need rewording. I also need to confirm that the installed Google.Api.Gax version exposes EmulatorDetection on this builder.

A test should run with STORAGE_EMULATOR_HOST set and check that listing and downloads hit the emulator. It should run again with the variable unset and check that production still works with the JSON credentials.